In AngryWall, the local variable that holds the pooled dust effect is named `ding`. The name does not fit, and it reads like a leftover from a sound or coin-pickup effect. Rename it so the code says what it holds and is easier to read, with no change in behaviour.

AngryWall has two places, both guarded by `AddDust`, where it asks `PoolManager.current.GetPooledDustEffect()` for an object. It checks that the result is non-null, moves it to `thisTransform.position`, and activates it. In both places the local is called `ding`. That probably comes from copying similar pooling code written for another effect. The name hides that this is the dust effect and could lead a reader to look for a sound.

The fix is only a rename to `dust` in both blocks. The calls, the null check, the positioning and the `SetActive(true)` stay exactly as they are. I'm leaving the duplicated block in place rather than pulling it into a helper, because that is a separate refactor and this should stay a pure naming cleanup. The variable is local, so nothing outside these blocks refers to it and nothing else has to change. No new test is needed. Existing behaviour, where dust spawns at the wall's position when `AddDust` is set, should remain identical.